Calling CommitTransaction on the database transaction wrapper leaves the finished transaction in place. Any later batched-action call that triggers a commit, or disposing the wrapper, then commits an already-committed transaction. These follow-up calls should be harmless after an explicit commit, without errors.

Right now CommitTransaction calls _transaction.Commit() and resets _actions to 1000, but it keeps the reference and does not begin a new transaction. The existing comment already admits that PrepairNextAction or Dispose afterwards act on a finished transaction. PrepairNextAction commits when the post-decremented counter reaches zero and then begins a fresh one. Dispose commits unconditionally. So after an explicit commit, disposing commits twice, and the counter path does the same once it rolls over.

I could make CommitTransaction begin a new transaction right away, the way PrepairNextAction does. But that would leave an open transaction that Dispose commits for no reason, and it changes what "commit" means to callers. Instead I set _transaction to null after committing and make every Commit call null-conditional. Once the counter path runs it calls _database.BeginTransaction() again, so batching recovers. A test should cover CommitTransaction followed by Dispose, calling CommitTransaction twice, and CommitTransaction followed by enough PrepairNextAction calls to reach the rollover. None of these should throw or commit twice.